When a slowly served video link is still being probed and another link is seen in the meantime, the sniffer should keep the slow link rather than lose it. The list should end up holding both links, in the order they were seen. This behaviour needs a regression test.

The existing test serves a video and checks that it shows up in the list. It also checks that the download/convert button gets enabled and that the clipboard holds the URL. What it never covers is overlap: a probe still running on one link while a second link is captured. The risk is that the second capture replaces or drops the pending link. Then only one row would appear, or the slow one would vanish once its probe ends. I'll add the check right before the Clear step, so the clear assertion still runs afterwards.

The scenario serves a 2 MB body for "slow/video.flv". It starts that download asynchronously with a WebClient and sleeps for 500 ms so the probe is in flight. Then it downloads the fast video synchronously and waits until `probe.IsBusy` goes false. At that point the test should pin down that the list's URL column, subitem 4, holds exactly the fast video followed by the slow link.